On the world selection screen, once the drag panel is disabled because scrolling isn't allowed, it never comes back on when scrolling becomes allowed again. The 3D models laid over the grid cells can also land at the wrong depth or position. Scrolling should follow the current state, and the models should sit over their cells.

In LateUpdate the only check disables mainDragPanel when canScroll is false. No path turns it back on, so a screen that briefly disallows scrolling stays locked. I'll make the panel mirror canScroll in both directions whenever hasDragPanel is set and the two disagree. The disagreement check keeps it from writing enabled every frame. The same pattern is being fixed in BackpackUpgrades.

The item-positioning loop builds a screen point from cameraUIMain, then sets its z to the 3D item's world-space z before calling cameraUI3D.ScreenToWorldPoint. That function expects z as distance from that camera, not a world coordinate. The two only match if the camera sits at z=0 looking straight down +z. Converting the item's world position through cameraUI3D.WorldToScreenPoint and taking its z gives the right depth. Other screens handling parent3D get the same fix. A test should move cameraUI3D off the origin and check that the models still land over their cells and keep their depth. Toggling canScroll off and on should re-enable dragging.